The strip-drawing worker can't currently be used. Its partial class parts disagree on names: the CAD control, the document and its display properties, and several property and helper names. Nothing in it lets a caller draw a whole layout. I want to hand it a document, point it at a drawing control, and draw the layout at a given origin. That drawing should have strip 1 above strip 2, the patch panel sized in whole rack units underneath, and the comment block when it is enabled. Each strip's cells should get that strip's own background colour, and the per-cell line markers should be found again after drawing.

LayoutCells already walks a strip table and draws one figure per cell. It uses DrawControl, tableDoc, Props, displayOptions, CellLeft, CellTop and cellCircles, and it fills CellPolylines. The other parts of the class also disagree with each other. One refers to the control as VD, others as DrawControl. Colour helpers and display-property names differ between files, such as RequiresConnectorDisplay versus ShowConnectors, CellBoxColor versus CellBoxPenColor, and Creator versus CreatedBy. So before anything can be drawn, this part has to hold the shared state the rest of the class relies on, under one agreed set of names.

I'll declare the state in this part and set it from a constructor that takes the PriroNiaDoc. Props and displayOptions are both read across the other parts. Rather than rename every use, I'll point both at doc.Properties, since they are the same object read by different code. DrawControl stays a public field the caller sets, and SG1 stays public for the main window's first strip table. The cell-position fields, basePoint and the two figure dictionaries remain private working state.

The entry point, BuildIt(x, y), treats (x, y) as the bottom left of the strips. It lays out Table1 with its top at y + StripCount·CellHeight. It lays out Table2 with its top at y + CellHeight, but only when StripCount is greater than 1. It then calls InsertPatchPanel with the panel height in rack units and DrawCommentBlock with Props.CommentShow. I still need to confirm those two signatures in their own parts. The panel height is the strip height divided by 1.75 inches converted to the selected unit, rounded up, with a floor of one unit. The floor keeps a panel from collapsing to zero when the strips have no height. CellPolylines is created once per build rather than per strip. That is fine because each key joins the column and the table index, so keys from the two strips can't collide under the keyed Add.

Two existing bugs affect the output. First, the cell-background code chooses Strip1BG or Strip2BG by comparing stripNumber to 1 or 2, but nothing ever sets stripNumber. LayoutCells will now set it from TableIndex so the second strip gets its own colour. Second, the reorder pass looks up XProperties "hl1", "hl2", "vl1" and "vl2" in lower case. The writers probably use "hL1" and "vL1", so these lookups probably come back null. I'll switch the names to the mixed-case form and check them against the code that adds the properties. The call to draw a cell becomes AddCell, which I also need to confirm against the method's real name in its own part.

Elsewhere, the figure code must Add Entity_Type and SplitStart instead of writing them through FindName. FindName only returns a property that already exists, so that write throws when the property is missing. Every other part also needs to use the agreed names: DrawControl, ShowConnectors, CellBoxPenColor, ColorIsNone and CreatedBy.

Tests should check a number of things. With StripCount 2, Table2 cells should pick up Strip2BG and Table1 cells Strip1BG. With StripCount 1, Table2 should not be drawn at all. The rack-unit count should round up and never drop below one. After BuildIt, the hL1, hL2, vL1 and vL2 properties should be found on reordered elements. Both strips should draw without a duplicate-key error in CellPolylines.